A certificate subject built from SubjectNameDetails comes out wrong when a field holds a comma or an equals sign. For example, an organisation "Smith, Jones" is split in two, and a CN like "web, OU=Sales" injects an extra OU. Each value should stay in its own attribute. Separately, building MDMConnectionDetails from a stored connection with no device list throws. It should give an empty whitelist.

Today ToX509NameString interpolates each raw value after its key and joins the pairs with ", ". When X509Name parses the result, it treats any comma or equals sign inside a value as structure. So "Smith, Jones" and "web, OU=Sales" get split, and a stray OU appears. I will run every value through X509NameService.EscapeAttributeValue, including each OU entry. I am not stripping or rejecting these characters, because that would change what users typed. The key order, the lowercase surname key and the skipping of empty fields stay as they are. The tests should parse the output back with X509Name and check three things: O and CN come back intact and no OU is present. The existing plain cases are unchanged.

The MDMConnectionDetails constructor accepts a nullable device list but calls Select on it directly, so a null list throws. Using a null-conditional with a fallback to an empty list fixes that. A test should pass an explicit null list and assert that WhitelistedDevices is empty.